Several source files in this WinForms project import namespaces they never use. This file pulls in the System.Web and ASP.NET web control namespaces, and others pull in OleDb, System.Data or XML serialization. That clutter suggests dependencies that don't exist. The imports should list only what each file actually uses.

This file is a Windows Forms class. It imports System.Web, System.Web.Security and the System.Web.UI family, including WebControls, WebParts and HtmlControls. Nothing I can see here uses them. What it does use is System.Windows.Forms for the list box and System.Globalization for CultureInfo.CurrentCulture. The web imports are probably left over from a template, and they suggest an ASP.NET dependency that a desktop assembly shouldn't seem to have. Before deleting them I need to confirm that nothing elsewhere in the file resolves a type through them. Otherwise the build will tell me. The same kind of cleanup applies across the ProAction and JalroRen files: drop unused System.Data.OleDb, System.Data and System.Xml.Serialization imports, and keep the serialization, ComponentModel, Globalization and Forms ones.

While I'm in this file, the placeholder "Real: {0}" is formatted with (float) 0.0, a double cast to float. I'll write it as the literal 0f. The value and the culture-aware output are unchanged. A build passing with no missing-type errors is the real check. A small test could also pin the initial userValueListBox rows, since UpdateUserValues writes to them by fixed index.